Several chat room entry points force callers to pass arguments that usually carry no information. To scroll to the bottom you must pass a GameObject. To send a message you must give a face photo. To replay a line you must state its read flag. The new private and group chat code calls these in many places. Callers should be able to leave these arguments out and get sensible defaults.

Right now JumpToBottom takes a GameObject that it does not seem to need just to set m_needtoend and work out how many rows to build. The parameter probably exists only so the method can be wired as a button callback. SendChatMsg requires a_facephoto even for a plain client line, and Auto_OnChatMsg requires isRead even though loadfin, chatindex and istop after it already have defaults. The new private chat tab and the group chat replay will call these often and have nothing meaningful for those arguments. I don't want to add overloads, because a parameterless JumpToBottom overload next to the GameObject one could confuse callback wiring. Defaults keep one signature. So go gets null, a_facephoto gets an empty string, and isRead gets false. isRead need not take a default, because a required parameter may come before the optional ones.

The ChatMessage receive constructor gets the same empty-string default for its face photo. Existing callers keep compiling unchanged. I still need to check that nothing reflects on these signatures, and that JumpToBottom never dereferences go. A test should call each method with the arguments left out and confirm the behaviour matches passing null, "" and false explicitly.